When a socket write would block, a background retry gets scheduled, but the send path reopens straight away. Other writes can then slip in ahead of the pending retry and interleave data. Separately, the local host name property ignores a host name that is already known and always looks it up again. Both should behave sensibly.

In the send routine, canSend is set false before writing. The finally block then always sets it back to true. When the write fails with SocketException error code 10035, the code queues writeRetryCallback on the ThreadPool and throws ControlException 135, "Operation would block." Because of the finally, canSend is true again before the retry runs, so a caller can start a new send while the queued retry is still outstanding. I want the flag to stay false only when a retry has actually been queued. So I track that with a local boolean and set canSend to its negation in finally. Probably writeRetryCallback is what restores canSend after it finishes; I need to check that, or sending would stay blocked forever. A test should force a would-block error and confirm that a second send is refused until the retry completes.

In the host name getter, the else branch always calls GetLocalHostName(). I'll return the cached localHost when it is non-empty and fall back to the lookup otherwise. A test should check both the empty and the preset cases.